Moving objects end up in the wrong place while they slow down, apparently when they never reach full cruising speed, and the reported time needed for a parametric move does not match how long the move really takes. Positions and durations should both be correct.

The distance formula builds the travelled distance from three phases: accelerating, steady, and decelerating. In the deceleration term it takes steadySpeed as the speed at the start of braking. When the move is too short to reach steadySpeed, though, the object only gets to accelTime * acceleration before it starts to slow. Using steadySpeed there overstates the distance, so Pos jumps or overshoots. I will use accelTime * acceleration as the starting speed for braking. In the normal case, where full speed is reached, it probably equals steadySpeed, and I should confirm that where accelTime is computed. The comment about the first turn still holds, because decelTimeUsed is 0 then.

In the parametric setup, parametricPos goes from 0 toward 1 at parametricSpeed, but RequiredTime is computed separately as (float)minTime / speed. That value can disagree with how long it really takes parametricPos to reach 1. Using 1f / parametricSpeed ties the duration to the parameter directly. A test should check that Pos at the end of a short move equals the target, and that RequiredTime * parametricSpeed is 1.